The LEC session code is full of casts that do nothing: integer literals cast to int or uint, an array Length cast to int, a Ticks value cast to long, and method results cast to the type they already return. They clutter the code, raise redundant-cast warnings from the analyzers, and make it harder to see which casts really change a value. I want the no-op casts gone from this file and the related session files. Behaviour must stay exactly the same, including the width of bytes written to the device and the rounding of the mark table step size.

Today the parsing and command-building code casts values to types they already have. `MOTFWaitForTrigger` is cast to int when it goes into an `AtCommand`. The pixel-map loop casts `oValues.Length` to int. Index literals 7 and 8 into `lstParameters` are written as `(int)7` and `(int)8`. The element counts passed to `XmlHelper.getElementParams` are `(uint)3` and `(uint)1`. None of these change anything. An array's Length is already int, and a small non-negative constant converts to uint implicitly. The other session files have the same pattern: `(long)` on `DateTime.Now.Ticks`, `(uint)` on `MoveFile` results, and `(int)16` as a shift count.

The fix is to drop each cast only where the operand already has the target type, or where the constant converts implicitly. I am not rewriting expressions or adding helpers. The aim is that each cast left behind actually does something. A narrow, mechanical cleanup also keeps review easy, because every edit can be checked against a single type.

Some spots need real checking, because removing a cast there is only neutral if a type assumption holds. In the step-size calculation, `(double)256` forces floating-point division. If both `frequency` and `MarkStepPeriod` were integers, dropping the cast would turn this into integer division. The step would then be truncated instead of rounded by `Convert.ToInt16`, and the fractional result the `stepSize < 1` check relies on would vanish. So I have to confirm that one of those operands is already floating-point before touching it. If neither is, the cast stays. The same applies to `BitConverter.GetBytes((ushort)u_OpCode)`. The overload decides how many bytes come back, and the code copies them into the first two bytes of the packet. That cast can only go if `u_OpCode` is declared `ushort`. For the `MoveFile` calls, I need to check that the method's return type is uint. For `MOTFWaitForTrigger`, I need to check that it is an int and not a wider or unsigned type that would pick a different `AtCommand` overload.

Beyond those type checks, nothing else should need to change. The parameter indices, the loop bounds and the shift in the interlock payload decoding all keep their meaning. The cast on the whole masked expression in that decoding stays, because it narrows a wider value.

For tests, the useful guard is output comparison rather than new behaviour. Build command lists from a job XML that sets a non-zero `MOTFWaitForTrigger`, a pixel map and loop and segment elements, and check the resulting words match what the code produces now. Check the step size for the example in the comment, frequency 1000 and `MarkStepPeriod` 10, which should round to 10. Add a case where the exact quotient has a fraction of one half or more, and one where it falls below 1, so that any change in division or rounding shows up. Finally, check that the opcode bytes written into a position packet are still exactly two bytes.